Rank matching for rotation and unlimited has to move into the new real-time battle preparation flow, which gains rule-confirmation, wait-for-start and start-received states. The client has to issue the rank do_matching request for each mode from that flow. The existing matching calls have to keep working unchanged while the new flow is rolled out.

Right now ApiType.Type has RankBattleDoMatchingRotation and RankBattleDoMatchingUnlimited. The path table maps them to "rotation_rank_battle/do_matching" and "unlimited_rank_battle/do_matching". The real-time agent is getting new phases between Loaded and Prepared: Rule at 45, WaitStarting at 46, Starting at 48. Matching issued from that sequence probably needs its own request types, so its handling can be told apart from the current callers. I could reuse the existing entries. But those are probably tied to current response handling, and changing them risks the old path.

So I'll add two new enum members, DO_MATCHING_RANK_ROTATION and DO_MATCHING_RANK_UNLIMITED, right after the existing matching entries. Each maps to the same endpoint string as its counterpart. Two types will then share one path. I still need to check that nothing does a reverse lookup from path to Type, because that would become ambiguous. Putting the members in the middle of the enum shifts the numeric values of everything after them. I need to check whether anything serialises or persists those integers. Code that dispatches on the type, probably elsewhere, needs a look too. A test should confirm that both new types resolve to the correct rotation and unlimited paths, and that the old types still do.